On the variable-components form, the actual-pay deduction is wrong in months 5, 6 and 7. When a month has no variable pay but has actual pay, the insurance percentage is never applied to the actual pay, so the full gross amount lands in the base. Also, when every amount in a month is cleared to zero, the base label keeps showing the old figure instead of zero. Users see bases that are too high or out of date. Actual pay should always lose that month's percentage, and an emptied month should show 0,00.

The handler for each month reads the variable pay and fills the rate, ProcentMiesiąc, from the month's nmrProcent control only when that pay is above 0. It then computes the insurance on the variable pay and reads the actual pay. The main block runs when any of variable pay, actual pay or insurance is positive. Near its end it rounds actual pay / 100 × rate through Format, subtracts it, adds the result to the base and writes the label. That rate is whatever the guard left behind.

That guard is the cause. If variable pay is 0 and only actual pay is entered, the block still runs because actual pay is positive, but the rate is still 0. FakUbezpieczenie comes out 0 and the actual pay enters the base gross. The existing comments even say so, noting that the rate stays 0 "including the deduction from the actual pay below". Since ProcentMiesiąc is reused across months, the value at that point probably also depends on earlier steps, not only on this month's control. That is one more reason to read it at the point of use. The second problem is that nothing in the handler writes the label when none of the three amounts is positive, so the last text stays on screen.

I want to read the rate from nmrProcentMiesiąc5, 6 and 7 again right before the actual-pay deduction. I could instead drop the guard around the first read. But that changes the variable-pay insurance path, and the same guarded pattern appears in the sibling handlers for months 3, 4 and the benefit (Zasiłek) fields. Those get the same treatment, so a read just before the deduction keeps every handler consistent and leaves the variable-pay calculation exactly as it is. For the empty case I add an Else that sets the label to "0,00". The comma matches how Format renders "0.00" under the Polish culture the form assumes.

Month 6 has two handlers that both end in the same deduction-and-label code, so each needs both fixes. The comments also need rewriting. The ones that say the rate stays 0 for the actual-pay deduction become false and should say the deduction reads it again. The ones that say the label keeps its previous value should say the Else shows 0,00.

Edge cases need care. A negative actual pay with zero variable pay does not enter the block, since the test is "> 0", so it falls to the new Else and shows 0,00. The re-read uses TryParse on the Decimal Value turned into text, like the existing read, so a comma decimal in the percentage parses under the current culture. The red/black colouring after the block reads the base variable, not the label. Whether that variable is reset on the empty path still needs a look so the colour matches the 0,00 shown.

A test should set variable pay to 0 and actual pay to 1000 at 13,71 for month 5. The actual-pay part should then add 862,90 to the base instead of 1000. A second test should fill a month and then clear all its amounts, and expect the label to read 0,00. Running both tests through each month-6 handler and through month 7 would cover every copy.